The float property editor in the hotfix UI should keep showing values rounded to three decimals (1.23456 as "1.235") while storing full precision. It should do this without relying on the engine scene or native platform plugin namespaces, so the file builds cleanly without them.

Right now the input text is filled with mFloatProperty.Value.Value.SafeRoundToString(3, false). That call is an extension method, so it only resolves if the namespace that defines it is imported. The file imports Engine.Scene and NativePlatformPlugin, probably only to reach that extension or through that dependency. I want to drop both usings. Hetu.IDE, System.Reflection and the other imports stay as they are. So the rounding has to come from somewhere that doesn't depend on those namespaces.

I'll call the static helper KeepNDecimalPlaces.SafeRoundToString directly with the value, 3 and false. This keeps the same arguments and so should keep the same formatting, and it makes the dependency explicit. I still need to check which namespace KeepNDecimalPlaces is in, and whether it is reachable through an existing using. I also need to check that nothing else in the file uses types from the two removed namespaces. A test should assert that 1.23456 displays as "1.235" and that the stored value and slider value stay unrounded.